Closing the capture form leaves resources behind. The signal-check timer can still fire during or after teardown. The capture input is stopped but never closed. The GC handle that pins the form is never released, so the form is never collected. Closing the form should release all of these cleanly.

Today OnFormClosing unregisters the callback, calls RGB.StopCapture on _ptrCapture and disposes _audioCapture, each inside its own try/catch. Three things go wrong. The _signalCheckTmr timer keeps running, so SignalCheckTick can fire against a capture that is being torn down. The input is stopped but RGB.CloseInput is never called, so the device handle probably stays open. The gcHandle that keeps the form reachable for the native callback is never freed, so the form leaks.

I stop the timer first, before any teardown. I call CloseInput right after StopCapture in the same try, so a failed stop skips the close. I free gcHandle last, guarded by IsAllocated so a second close or a handle that was never allocated does not throw. Freeing it is only correct because the callback is already unregistered by then. A test should check that closing the form twice does not throw. It should also check that the timer no longer ticks after close.